Running SubD To Brep from the ribbon on a Sub-D box that is picked after its edit does not convert it. Accepting the command should give the expected result: one closed NURBS solid with six faces that sits inside the cage. Today the ribbon path fails to produce that result.

The conversion command finds its source Sub-D only through GetSingleChild<VPGASubDObject>(). The same lookup is used in two places: where the brep is built from the Sub-D with progress, and in TagFacesOfBrepUsingSubDTags, which takes the parent's UniqueGUID for face tagging. When the Sub-D is picked from the ribbon after editing has ended, it is probably attached to the command as an input and not as a child. In that case the lookup returns null and the command cannot run. My fix is to fall back to GetSingleInput<VPGASubDObject>() in both places. I am keeping the child lookup first so the current edit-time path behaves exactly as before. I am not replacing it, because existing commands rely on that child relationship.

Two other places need attention. The conversion command mode currently invalidates with ValidationTypes.None. It needs to include Geometry, or the command will not recompute. Accepting editing also needs to reset AreEditingExistingCommand. The test should select the box after EndEditing and run SubDToBrepCommand with StandardNurbs, then accept. It should check for six faces, a manifold solid, and a volume within a bounded range.